Two identifiers in the viewer form are misspelled. The connection-status handler is named "OnConnectionStatuChanged", and the media viewer's file-extension parameter is named "extention". The misspellings make the code harder to search and read and look careless. Both should be spelled correctly, with every reference updated to match. The viewer's behaviour must not change in any way.

The connection-status handler is a private async void method. It sets tssConnectionStatus.Text to "Connected" when bNewStatus is true. It is called from the spot where _bCurrentStatus is compared against _cdp.Ready, right before OnReady(). Its name is missing an "s". ViewMedia takes the decrypted extension as a parameter spelled "extention" and passes it to Path.ChangeExtension. Both are typos with no functional impact, so I will simply rename: the method becomes OnConnectionStatusChanged and the parameter becomes extension.

Both identifiers are private to the form, so the only references to fix are the call site in the status check and the Path.ChangeExtension use inside ViewMedia. I still want to search the project for any other use of the old method name, such as an event hookup in designer code, before I call it done. Callers pass ViewMedia's arguments positionally, so renaming the parameter does not affect them unless something uses a named argument. That needs a quick search too. There is no behaviour to test; a clean build is the real check.